Clicking a harvest slot in the HUD does not reliably move the selection highlight. The picked slot should be highlighted, every other slot should be cleared, and clicking the same slot again should clear all highlights. Players need the highlight to show what they are harvesting.

The handler that processes a harvest pick builds the request from `picked.Model.RefGoodName` and `picked.IsCancel`. It toggles harvest mode through `HarvestButtonClicked`. It then walks `GetComponentsInChildren<HarvestSlot>()` and calls `Pick` on the chosen slot, or clears the others. That lookup only searches the component's own object and the objects below its transform. The slots probably live elsewhere under the HUD, so some or all of them are never reached and their highlights go stale. I'll search from `HUD` instead so that every slot is visited. Hand-wiring a slot list would go out of date whenever the layout changes.

The existing HUD test gets a check for this. It finds all `HarvestSlot` objects and clicks one that is not the cancel slot. It asserts that only that slot's "Highlight" child is active. It then clicks the same slot again, which takes the `again` path, and asserts that no slot is highlighted at all.